On the Schedule K-3 screen for Form 1120S, deleting a record leaves its child data behind. The Part I rows go, but the Part II and Part III rows (Part II totals, Section 1, foreign tax distributions, 951A-1 shareholders, PFIC/QIC, foreign core income) stay as orphans, because they are looked up under the partnership form's identifier.

Saving Part VIII can also leave stale EIN, reference ID and reason values in the record once the user no longer needs them.

After a save failure, the screen should behave as it does for other exceptions. The dialogs it opens should be released once they close, so resources do not build up over a session.

When a K-3 record is deleted, ActionOnDeleteRecord loops over the selected IDs and runs XML delete queries against each child table. The Part I query filters on schK2K3_corp_form_info='F1120SSK3', which is the right tag for this 1120S screen. Every Part II and Part III query instead filters on 'F1065SK2'. That looks like a copy from the partnership K-2 screen. The parent IDs match, but the form-info tag never does, so those deletes remove nothing and the child rows survive as orphans. The fix is to use 'F1120SSK3' throughout, matching Part I and the other 1120S K-3 queries. I'm leaving the scorp_statements delete alone, since it keys on type='OTHP1LN12SK3' and is already specific to this form. I could build the tag from a shared constant, but nothing here does that, and a plain string change keeps the fix small and easy to compare with the Part I line.

In the save path, the Part VIII block writes schK3_p8_einreason_ind, schK3_p8_refid and schK3_p8_ein only inside conditional branches. When none of those branches applies, the SQL leaves the three fields untouched. A user who clears the EIN data would then keep the old values. I'll add an else branch that sets all three to empty strings, so every save writes a definite value. That matches how the sibling branches already blank refid when an EIN is supplied. I need to check that the conditions above the else really cover every case where one of these fields should keep a value, so I don't wipe data that belongs in a branch I've misread.

The catch block in the save method shows the draveLia dialog and disposes the parent form, but it never sets mblnIsExceptionThrown. Other code probably reads that flag to decide whether to go on after a save, for example closing or reloading the screen. I'll set it to true at the top of the catch so callers see the failure before the parent form goes away. I should check where the flag is read and reset, so it doesn't stay true across later attempts.

Several modal dialogs are created with new and ShowDialog but never disposed. These are the PFIC/QIC info form in both add and edit mode, the talsaNorNew confirmation in both delete handlers, and gfrmMultiEntryDelete. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handles until finalization. I'll call Dispose right after ShowDialog returns. I could use a using block instead, but the surrounding code reads the results after the dialog closes. BraneNo.gblnWarningConfirmInd is a static, so it is safe. For gfrmMultiEntryDelete, the code reads gstrcolSelectedRecID after the dialog closes, so I'll dispose it only after ActionOnDeleteRecord has used that collection. Disposing at the end of the block keeps that order obvious. I should confirm that the collection is a plain field and not tied to the form's controls.

A test should create a K-3 record with children in every Part II and Part III table, delete it, and assert that each table has no rows left for that parent ID. It should also check that a partnership record sharing the same parent ID under 'F1065SK2' is left untouched. For Part VIII, save once with EIN data, then again so that the new else branch applies, and check that all three fields come back empty. Finally, force an exception during save and confirm the flag is set.